When a file is checked, the ItemChecked notification often carries no issues, even when the file has cached analysis results. The code issues window therefore shows nothing for files that do have issues. Checking a file should report that file's cached issues reliably.

In the file-checked handler, I look up the cached issues in _Issues with the raw e.FileNode. The existing comment admits that the cache is keyed by source file proxies. So the lookup only succeeds when the event's node happens to be the same object as the stored proxy. Otherwise issues stays null, and subscribers get ItemChecked with null even though analysis exists.

The smallest fix is to translate the node the same way the cache does. I pass SourceModelUtils.GetSourceFileProxy(e.FileNode) to TryGetValue and correct the comment. Changing the cache keys to raw nodes would affect every other reader of _Issues, so I don't do that. I still need to confirm that GetSourceFileProxy returns the same proxy instance, or an equal key, as the one used when the cache is filled. I also need to check how it behaves with a null or non-proxiable node. The UpdateCodeIssuesIfNeeded(e.FileNode) call keeps the raw node, and I should check whether it converts internally too. A test should check a file whose event node differs from the cached proxy but still yields its issues. It should also check that a file with no cached analysis still reports null.